The investment fund activity ("超级投资" in the activity menu) has no test coverage. Nothing checks that it shows the price and per-day reward states the server sends, that buying hands off to the platform's payment and does nothing on the game side when payment does not complete, or that claiming a day's reward asks the server for the right day. I want a test in the activity tests that covers this whole path against the loopback server, so a regression in the fund window, its day rows or its purchase flow gets caught.

The other activity tests follow one pattern, and I can reuse it. They set up the scene with GameFixture, open "afmenu" with a FullShieldWindowMsg naming the activity, read the Lua request the window sends through LoopbackClient, and answer with a serialized view via SendLua. For the fund, the window should send an "OpenServerFundation" request with id 200. I answer on 10042/11 with a Msg_S_C_OpenServerFundation_View that has nNeedPay 98 and seven sLimitRewardsList rows, one for each accu_days from 1 to 7. Only the first row is claimable ("E"). The rest are "D". Each row holds an item 6001. I register that item in mItemDesp2 first so the row can resolve its name, because the rows probably look it up when they render.

The assertions need to show that server data actually reaches the UI. Btn_BuyLabel should become "￥98". I wait for that with FramesUntil instead of a fixed frame count, because the reply is handled asynchronously. Then the first two ServerOpenFundSystemItem children under ItemPartent should read "领取" and "未达成". That checks the strBtn mapping and the row order.

Buying goes through the platform's payment, and in the test that payment never completes. So Btn_BuyClick should produce the "支付未完成" alert, and nothing should go to the game server. I catch the alert with a SHOWALERT listener on MsgDispatch and check loopback.Silent() after one frame. The listener has to be removed in a finally block, and the menu has to be closed there too, so a failed assertion does not leak state into later tests. Closing "afmenu" before opening it guards against a window left open by an earlier test. Last, clicking the first day's Btn_GetClick should send Msg_C_S_OpenServerFundation_GetRewards. I decode it with Global.ProtoDeserialize and expect nIndex 1. That pins the index as day-based, starting at 1, not a zero-based row position. No production code needs to change for any of this.